The file-loading and tile-drawing code in the animation creator uses throwaway local names: `a` and `b` for values parsed from attribute lines, and `se` for the sprite picked for drawing. These names say nothing about what they hold, which makes the tile and grid loaders and the draw routine harder to read and easy to misread when someone adds a new attribute. Rename these locals to descriptive names so the parsing loops and the draw call read clearly. Loading, parsing and drawing must behave exactly as they do now.

Three spots in this file use terse locals. In the tile loader, each line is read and upper-cased, then checked against attributes in turn. An `int a` receives POSITIONX or POSITIONY before it is copied into `_position`, and a `string b` receives NOMBREDELAIMAGEN or NOMBREDEIMAGENLAYER2 before it goes into `NombreDeImagen` or `NombreDeImagenLayer2`. The grid loader does the same with `a` for ORIGINX/Y, TILESIZEX/Y and CANTTILESX/Y. In the draw routine, `SpriteClass se` holds `tile.Sprite` when `SelectedLayer` is 1 or `tile.SpriteLayer2` when it is 2. Its image name and `SourceRect` then drive the texture lookup and the `spriteBatch.Draw` call.

Nothing here is broken. The only problem is readability. Someone reading `_position.X = a` or `se.SourceRect` has to trace back to find out what the variable means, and `b` gives no hint that it only ever holds an image name. I'll rename `a` to `intValue`, `b` to `imageName` and `se` to `sprite`. `intValue` fits because the int local is shared across position, origin, tile-size and tile-count attributes, so a more specific name would be wrong in most branches. `imageName` fits because both string branches that use it read image names. `sprite` matches the type and the tile properties it is taken from.

I could instead remove the temporaries, for example by passing the fields straight to `ReadIntAtribute`. That won't work where the target is a property such as `TileSizeX`. The `ref` parameter needs a variable, and keeping the pattern uniform is clearer. Reworking the parsing into a table-driven reader would also change behaviour risk for a purely cosmetic goal. So I'll keep the structure and change only the names.

There are a few edge cases to keep intact. Each local is declared inside the `do` loop body, so it is re-initialised on every line. Renaming doesn't change that. The else-if chain order stays as it is, so a line that matches an earlier attribute still short-circuits the later checks. The upper-casing also stays, which means image names still come back upper-case. In the draw path, a `SelectedLayer` other than 1 or 2 still leaves `sprite` null and draws nothing. The null checks on the sprite and on the texture are unchanged.

All three locals are method-scoped, so no other file should need edits. I'll still check that none of the new names collides with a field or parameter in the same methods, such as an existing `sprite` member. That would either fail to compile or silently shadow the member. The renames must also be complete within each method, so that no leftover use of the old names remains.

For verification, the meaningful check is that a round-trip still works. Loading a saved tile and grid should give the same position, origin, tile size, tile count and image names as before. Drawing a tile on layer 1, on layer 2 and on some other layer value should produce the same output as before, including no draw call for the other layer value. If there are existing load tests, they should pass unchanged. Beyond that, a clean compile is most of the assurance for a change like this.